Working-time parsing in the new-employee wizard mishandles some inputs. A comma value like "1,5" drops its integer part, and a plain whole number such as "1" with no slash fails outright. Both forms should parse to the correct fraction so users can enter them.

Right now the comma branch takes everything from the third character on as the decimal part. That only works when the integer part is a single digit, and even then it ignores that digit. So "0,25" gives 25/100, but "1,5" becomes 5/10 instead of 15/10. A longer integer part shifts the substring, so the comma ends up in the decimal part and int.Parse fails. The slash branch always reads strings[1], so an input with no '/' goes past the end of the split array.

I will split on the comma. The denominator comes from the length of the fractional part, and the integer part times the denominator is added to the numerator. For a bare number I default the denominator to 1. The later collapse of 0/x and n/n should then turn "1" into "1".

Tests should cover "0,25" → 25/100, "1,5" → 15/10, "10,5", "1" and "0". Inputs like "1," or an empty decimal part will still fail in int.Parse, so that behaviour needs a look.